The ship command code's handlers for ship parenting, ship unparenting and its own unparenting are typed on NodeEventArgs. The node events they attach to now carry plain EventArgs, so these handlers no longer match. They should bind to those events again, and behaviour should stay the same.

Right now OnShipParented, OnShipUnparenting and OnUnparenting all take (object, NodeEventArgs). None of them read the argument. OnShipParented hooks Ship.Parts.PartsChanging to OnShipPartsChanging. OnShipUnparenting unhooks it. OnUnparenting calls Clear(). The parenting events are probably being moved to a plain EventArgs payload across the project, the way other handlers are going to EventHandler<EventArgs>. A NodeEventArgs parameter then no longer fits the delegate. The smallest fix is to widen the parameter to EventArgs. Since nothing reads the node argument, there is no reason to get the node some other way, for example from sender.

What still needs a look is where these handlers are subscribed, and whether any other handler on the same events in this file still takes NodeEventArgs. A test should check that parenting the ship hooks PartsChanging and unparenting unhooks it, so the event fires exactly once per change and never after unparenting. It should also check that unparenting the command calls Clear.